The shared core has renamed the photo ID outcomes. They now say what the check found rather than what staff should do: a plain match, a match that needs a phone call, the wrong person, both details differing, no record to compare against, and details not yet read. The cloud client calls now also expect a cancellation token. The photo ID form still uses the old outcome names and the old call shapes, so it no longer builds. The form needs to follow the new vocabulary and signatures. For staff, nothing should change: the same colours, buttons, phone panel, recorded decision and messages.

Today the form starts its outcome as Loading, and Compare replaces it whenever the record or inputs change. The outcome card colours come from a switch. Approve is green and ApprovePhone is amber. Mismatch and Hold are both red, Required is blue, and everything else is grey. The phone panel shows only for ApprovePhone. UpdateButtons enables Approve when details are loaded and the outcome is either Approve, or ApprovePhone with a chosen Reason and chkCalled ticked. The decision handler turns the outcome into the "matched" string: "phone" for an approved phone outcome, null for Required or Loading, "auto" when the details were known and nothing was typed, and "entered" otherwise. A reject of Mismatch or Hold gets the message about checking the mobile or email. Any other reject gets "The link stays shut."

The form breaks because the core enum now uses different member names. Loading becomes NotRead, Approve becomes Match, ApprovePhone becomes CheckByPhone, and Required becomes NeedRecord. Mismatch and Hold become WrongPerson and BothDiffer. The cloud methods PhotoIdDetailsAsync and DecidePhotoIdAsync now take a CancellationToken too. The other forms are in the same position. CleanUpForm, MainForm and SentLinksForm pass a token to their cloud calls, and CleanUpForm and MainForm pick up renamed members of HygieneKind, UpdateTrigger, CheckOutcome, AutoUpdateMode and InstallWhen. So this file is one part of a sweep across the forms, and I should keep its edits mechanical.

I pass CancellationToken.None. I could instead give the form a cancellation source that fires when it closes, so a slow details fetch or decision post stops early. That changes behaviour, though. An in-flight decision that is cancelled as the window closes would leave staff unsure whether the approval reached the service. The other forms here pass None as well, so None keeps this form consistent with them and exactly as it behaves now. Real cancellation can come later as its own change.

The renames have to preserve each mapping, not just compile. The default value must stay the one that shows grey and yields a null "matched". That means NotRead takes Loading's place both as the field's starting value and in the null branch, next to NeedRecord. Both red outcomes must still share the red tone, and both must still pick the "nothing was released" reject message. Only CheckByPhone may show the phone panel and allow Approve through the reason-and-call path. Only Match may allow Approve directly. I update the comment that names the grey default so it says NotRead. I'll also check the nearby comments that describe the phone case and the "matched" examples, so they name the current members.

An approve with CheckByPhone but no Reason or no tick cannot happen, because the button stays disabled. A reject while the outcome is CheckByPhone still falls through to "auto" or "entered", as it does now, because the phone branch requires approve to be true. The "record-wrong" note is still added only when the Reason is "record-wrong" and the approval went by phone.

A test should pin down the outcome-to-colour mapping and the approve enablement for each outcome, including CheckByPhone with and without a reason and tick. It should also pin down the "matched" value for every outcome in both approve and reject, and check that NotRead gives null there. The reject message should be split between the two red outcomes and the rest. Alongside this, PhotoIdMatch.Text probably needs a look to confirm it covers every renamed member, so no outcome falls back to a generic label.